Three bugs in the supplier GRV/payment screen. When loading GRV items fails in the background, the error is ignored and the grid is rebuilt as though nothing went wrong; the user should see the error message. The item-code button on the GRV items grid sometimes opens the wrong inventory item, because it can pick up a row from the invoice grid. Settlement discount is worked out on the full balance even when only part of an invoice is being paid; it should be in proportion to the amount actually paid.

In the worker-completed handler for the GRV items, the code hides pgpGRV and then clears bsGRVListItem and binds GRVItems. It never looks at e.Error, so a failed load gives an empty or stale grid and no message. I'll check the error right after hiding the progress panel, show it with XtraMessageBox using the "GRV Items" caption, and return before the binding is touched. For bbtnGrvItemCode_ButtonClick, the existing comment already admits that SelectedRow can hold a handle from the invoice grid. So gvGRVItems.FocusedRowHandle is the right source: it always belongs to the grid whose button was pressed. I'll leave SelectedRow alone, because other code probably still depends on it.

The payment allocation loop works out OtherDebitPayment and BalanceToPay from the whole Balance before it decides whether AmountLeftOver covers TotalToPay. On a part payment, the full discount is taken even though only CurrentPayment is being allocated. I'll move the discount block after the full/part branch. There I'll scale the discount by CurrentPayment / TotalToPay and base BalanceToPay on CurrentPayment rather than TotalToPay. Dividing by TotalToPay needs a guard so a zero total gives a zero discount, not NaN or infinity. On a full payment the ratio is 1, but BalanceToPay now becomes CurrentPayment minus the discount, which is worth checking against what the later code expects. Both values are still rounded to 2 places.

Tests should cover three things. First, a failed load shows the message and leaves the grid unbound. Second, pressing the button after clicking in the invoice grid opens the focused GRV item. Third, a half payment with a 10% discount records half the discount, and a zero TotalToPay gives zero.